Some view models carry small code-quality problems that analyzers flag and that make them harder to read: a local that exists only to be returned, a hard-coded number that repeats a library default, a redundant cast, and one-letter parameter names. These should be cleaned up with no change in behaviour.

In VmCustomServerPicker, ForImport builds the picker into a local and returns it on the next line, so I can return the construction directly. The export path passes 600000 to EncryptedServerList.Seal by hand. It probably duplicates Seal's own default, so the two values could drift apart. Before I drop the argument I need to confirm that Seal's default is exactly that value. Otherwise newly exported lists would be sealed differently, and whether older exports still open would depend on how Encode stores that setting, which still needs a look.

Elsewhere, the ternary that picks the settled task casts updateCheck to Task. The cast is redundant only if the conditional still resolves to Task when Task.WhenAny is on the other branch, so I'll check that it compiles the same. The command handlers take an unused parameter named a, and parameter reads better. Tests should check that an exported list still imports correctly and that the update-check wait and skip flow behaves as before.